If the view is hidden while a background fitting sync is still running, the hearing aid can be left muted. The sync mutes the aid before writing the fitting points to RAM. Hiding the view disposes the save manager, and the sync then loses track of the aid or tries to start another pass that fails. Either way, the aid is never reactivated. I want any sync that is already in progress when the view goes away to finish and unmute the aid it muted. Syncs that start after disposal should still be refused.

StartBackgroundSync reads CurrentHearingAid again at each step. It reads it to mute, to copy the fitting points into LiveProfile.Fitting, to call WriteProgramToRAM and to call Activate, and there is an await after the mute and after the write. Dispose clears CurrentHearingAid so that later syncs throw instead of touching the aid after the view is gone. If Dispose runs during one of those awaits, the next access is a null dereference. The Activate call comes last, so the aid stays muted. There is a second route to the same result. After the write, LockCheckAndRestart compares FittingToWrite with the captured sequence by reference. If they differ, it starts a new StartBackgroundSync and the current one returns early without activating. After disposal, that new sync throws at its null check, and again nothing unmutes the aid.

I will take a local copy of CurrentHearingAid at the top of StartBackgroundSync and use it for the whole pass. The existing null check will test that local. A sync that has already started then finishes with the aid it muted, while any sync that starts after Dispose still hits the null and throws, as intended. I prefer this to dropping the clearing in Dispose, because clearing it is what stops new writes after the view has gone. I also prefer it to re-checking for null before Activate, which would skip the reactivation I need.

In LockCheckAndRestart I will add a guard so that no restart happens once the manager is disposed. Returning without a restart lets the running sync reach Activate. I need to confirm that IsDisposed exists and is set inside Dispose before CurrentHearingAid is cleared, or at least under the same conditions. I also need to check the second LockCheckAndRestart call after Activate: with the guard it should simply not restart, which is fine. The doc comment on Dispose should explain that a sync already running completes with its captured aid.

A test should mute through a fake hearing aid, then call Dispose while WriteProgramToRAM is blocked, and check that Activate is still called on that aid. A second test should change FittingToWrite and then dispose mid-sync, and check that no new sync starts, nothing throws, and the aid is reactivated. A third should check that a sync started after Dispose still throws.